The business-layer wrappers for employees, and the matching wrappers for other entities such as customer trees, finance categories and files, all follow the same routine. Each one stores the result of a data-access call in a throwaway local boolean and then returns it. This adds noise across many near-identical methods. The wrappers should read more directly, and callers must see no change in behaviour.

Today each of Add, the Add overload taking ref autoID, both Modify overloads, and Delete creates a db_Employee and calls Insert, Update or Delete on it. It assigns the bool result to bResult and then returns bResult. The local variable adds nothing. There is no logging, branching or cleanup between the assignment and the return. The same pattern, with local names like result, bl, flag or f, repeats in the customer-tree, finance and files wrappers. I want one consistent cleanup across all of them rather than a local fix in one place.

The simplest way to keep behaviour the same is to return the data-access call's result directly. The ref autoID overloads still pass the reference straight through, so the caller still receives the generated ID. I am keeping the per-call construction of db_Employee instead of caching an instance, because that would change object lifetime and possibly connection handling, which this cleanup should not touch. Nothing else needs to change. A test only needs to confirm that each wrapper returns what the underlying Insert, Update or Delete returns and that autoID is still filled in.